A few places construct a throwaway object and then immediately overwrite the variable. The reward refresh in the challenge list item and the nurse exchange page are examples. It is wasteful allocation and confusing to read. Please clean these up without changing behaviour.

In the normal challenge item's refresh, a fresh JinxReward is created and then replaced on the next line by _TempLevelRewardData.levelRewards. The new object is never used, so it is just garbage for the collector. That matters a little in UI code that refreshes often, and it misleads readers into thinking a copy is made. It isn't: jinxReward is the same reference as levelRewards. The fix is to assign directly. I am not cloning, because the current code never hands SetNormalRewardItem a separate copy, so cloning would change behaviour.

The same pattern appears in JinxNurseDuihuanPage. ChestRwd is built new and then overwritten by _ItemInfo.NurseDuiHuanReward, so it gets the same one-line assignment. The loops there also do `new JinxNurseDuiHuanItem()` before GetComponent, and newing a MonoBehaviour is wrong in Unity anyway. I drop those calls and keep the GetComponent lookups. A test should check that the rewards shown and granted are unchanged.